The USB driver code has casts that do nothing, such as a send-size cast in the command/response call and an int cast on a preset literal. They add noise and could hide a future type mismatch by silently truncating. Remove them without changing runtime behaviour.

The command/response path calls NativeMethods.PTUDL_SndCmdAndRcvRsp and casts command.SendDataSize to ushort. SendDataSize is probably already ushort or the exact type the native signature expects, so the cast does nothing. I still need to check its declaration before dropping the cast. If it were wider, the build would fail, which is the result I want rather than a silent narrowing. The cast on the receive length has to stay, because RecieveDataSize plus HeaderSize is promoted to int by the addition and must be narrowed to ushort for the call.

The same cleanup fits the preset code elsewhere, where 0x00800000 is wrapped in a redundant (int). That literal is already an int and sits well within range. Neither edit changes the values sent to the device. A test should confirm that the send length passed to the native call, and the preset value written, are identical to those produced today.